The preset/inverse test in the P library no longer fits the relay framework as it now stands. The framework's reworked numeric-unit helpers and namespaces have left this test's unit definitions, which build their formulas and links the old way, out of step. The test also registers itself under the description "PPhiTest", which does not match its class, so it shows up under the wrong name. I want the test moved to the current way of declaring derived formulas, listed as PresetInvTest, and still producing the same no-load, fault and pause values.

Right now PresetInvTest builds every dependent value by joining strings. Each one calls ToStringLink() on a settings or parameters member and concatenates the result into a formula: Settings.Inom and Settings.Unom for the no-load current and voltage, "(" + Settings.Phi link + " + 180)%360" for the no-load angle, "1.2*" + Settings.Toperate link + " + 0.1" for both the no-load and fault times, and the Parameters.TPause link for the pause. The file also imports Structure.NumericItems and Units.Basic.Intarfaces. The named formulas are passed to LibraryHelper.AddNumericUnit as formulaString. Finally, the class is exported with the Description "PPhiTest", which looks like a leftover from another test. The category is "P" and the class is called PresetInvTest.

The framework has moved on, and the sibling tests are being updated together. NumericItems is going away, and Structure.Nodable is the namespace to import; Node's export attribute is already written with its full name. The AddNumericUnit argument for a dependent formula is now called derivedFormula. A similar test that used expressions/autoExpressions gets the same rename. I expect the ToStringLink helper goes with the old namespace, so every link has to be written in the framework's link syntax directly: "{[@]Settings.Inom}", "{[@]Settings.Phi}", "{[@]Parameters.TPause}" and so on. That is probably exactly what ToStringLink produced, which would keep behaviour the same. I'll confirm that before I rely on it.

I could keep a small local helper that rebuilds the link string from the member, which would keep compile-time checking of the names. The other tests being migrated all use plain literal link strings, though, and one of them already did before this work. Following the same convention keeps the library consistent and avoids a shim tied to a namespace that is being removed. The price is that a misspelled member inside a literal no longer fails the build. It only shows up when the link is resolved, so the literals need careful checking against the real property names.

Positional calls need attention too. For inl and unl the formula is the sixth positional argument, followed by true. Those calls only swap the ToStringLink call for a literal and keep their position and flag. Only the named-argument calls change name. Inside the angle formula, the parentheses and "%360" have to stay exactly as they are, so that the wrap into 0..360 is unchanged. The comment's example of 250 giving 70 should still hold. The time expressions for the no-load and fault stages must stay identical to each other, as the comment says, since both derive from Toperate. Dropping the Intarfaces using should be harmless, as long as no interface from that namespace is still referenced further down the file. I still need to check that.

Changing the Description to "PresetInvTest" changes the name under which the exported Node is found. Anything that looks the test up by the old "PPhiTest" string, such as saved configurations or another test that actually is PPhiTest, needs a look. That way the rename won't leave a collision or an orphaned reference behind.

A test should build this node with known settings and check the resolved values. The no-load current and voltage should equal Inom and Unom. A Phi of 250 should give a no-load angle of 70. A Toperate of 0.5 should give 0.7 for both the no-load and fault times. The pause should equal Parameters.TPause. It should also check that the test is discovered under the description "PresetInvTest" in category "P".